In gTDM, when the kill that ends match 1 also kills a player, that player starts match 2 still showing the "Respawn in" death message. Pressing a key can then respawn him a second time. Each match should start clean, with no leftover death screen and no extra respawn.

At the moment RespawnUI and InventoryUI are attached to inGameGO, which is the InGame state's object. When a player dies on the last kill of match 1, RespawnUI is enabled. Then the level reloads for match 2. Because the component lives on the state object, I suspect it stays enabled, or comes back enabled, across the swap. Its countdown text then shows and a Space press triggers another respawn. I want both components to sit on root, the Game object, which stays active. The comment I'm adding will say that these components check the state themselves and close on a level load. I still need to confirm that RespawnUI and InventoryUI really do check the state and close on level load.

Tests that fetch RespawnUI through Game.instance.state_inGame.GetComponent will break. I'll switch them to FindObjectOfType. The gTDM tie test should cover the case end to end. After the swap it waits for the InGame state and asserts that "Respawn in" is not in bob's screen. It then presses Space and checks that nRespawns does not go above 1.